Corner-cube custom light sources that have no prepared beam are still routed down the "initializing rays" path, as if a beam already existed. They should instead be set up the same way as any other source without a beam, so a fresh run behaves correctly. They must keep their special handling for the sub-ray spectrum reset.

Right now the branch condition is LightBeam != null || foundSourceEndlessRay. foundSourceEndlessRay is true for an FX64_LightSourceCustom whose DirType is oclLightDistributionType.CornerCube. So a corner-cube source with a null LightBeam enters the block that announces "Initializing rays of source …" and fetches rays through the ray-list path. That path expects a prepared beam, and a null ray list from GetRays is treated as cancellation. A corner-cube source with no beam therefore probably either aborts the run or never reaches the normal beam setup. The sun shows the intended pattern: its beam is cleared each run so it always goes through InitializeBeam instead of reusing old rays.

My fix is to gate the branch on LightBeam != null alone. I still compute foundSourceEndlessRay, because the sub-ray spectrum reset further down relies on it, and I update its comment to say only that. I don't clear the beam the way the sun does, because a corner-cube source with a real prepared beam should keep using it. I still need to confirm that the else path handles corner-cube sources correctly. A test should pin down two things. First, a corner-cube source with no beam runs through normal initialization without cancelling. Second, one with a prepared beam still uses its rays and still skips the spectrum reset.